Producing the multiple public-expense version of service provision certificate 18 only works if the workbook sits at the root of the C: drive. Users often cannot or should not write there, and the filled result already ends up in Documents. The workbook should be read from the user's Documents folder, the same place as the output. The other report forms need the same behaviour.

Right now the routine builds `nm` as a fixed "C:\" prefix plus the certificate name, the client name from `氏名` and the month from `cbo実施年月`, and opens that workbook. The filled workbook goes out through `SaveAs(nm)` and then `Close(True)`. The existing comments say the saved copy lands in Documents and that the C:\ file stays unfilled, so `nm` is probably pointed at Documents before `SaveAs`. I still need to confirm that. The requirement to have a file at the drive root is the whole problem. I will build the open path from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` with the same file name. The save side uses that folder (some modules call it `MyDocuments`, which resolves to the same place), so input and output become one file.

The consequence is that `SaveAs` now writes over the very file that was opened. No untouched template remains, and any comment that claims the C:\ file keeps its original contents becomes false. I will rewrite those comments rather than leave them. I also need to check that `DisplayAlerts` is off during `SaveAs`, so saving over the same path does not prompt. It is restored to True afterward, so it is probably off at that point. The same path change and the same comment fixes apply to the other certificate and statement modules.

A test should cover three cases:
- A correctly named file in Documents opens, gets filled and is saved back to that path without a prompt.
- A missing file still makes `Open` fail.
- A file at C:\ is no longer consulted.